Display-only item icons, such as the maze battle reward preview and the smithy compose, evolution and transcend slots, each tag themselves with an unrelated real inventory position type. They should all use one shared "no position" value, so they never act like real inventory or equipment slots.

In the maze battle enter screen, the reward preview `UIInventory_Item` is created and passed `eEQUIPITEM_POSTYPE.EIPT_MAZE_BATTLE_REWARD_ITEM` in both `Initialize` and `SetData`. The item it shows comes from the object pool and is released right after, so it never sits in any container. The smithy screens do the same thing with `FUSION`, `ETC`, `DEFAULT_EMPTY_SLOT` and `EQUIP`. Each screen has picked its own value for what is really the same case. If `UIInventory_Item` branches on the position type, for click handling, equip markers or lookups, these previews probably pick up behaviour meant for real slots.

I'll use the existing `eEQUIPITEM_POSTYPE.MAX` at every such call site. That way one sentinel means "not a real position", and I don't add a new enum member or keep per-screen special values. The risk is that `MAX` is often used as an array length. I still need to check that nothing inside `UIInventory_Item` indexes a table by the position type, or that `MAX` is guarded before it does. A test should check that the reward icon still renders, that `HideNewImage` still works, and that the smithy slots initialize and fill without errors.